When a production is saved with a system that does not exist yet, the saved data comes out wrong. New record entries under that system do not point at the system's real generated Id. The new system is stored without its production link. The code also takes the newly added system to be whichever row has the largest Id, which can pick the wrong row. On top of that, a failing save is swallowed and the caller just gets a count back. New systems and their record entries should be linked correctly, and save failures should reach the caller.

In the per-system loop, each record entry whose Id is not found in the table has its ProductionSystemId set to p.Id and is added to the context right away. The system is matched on p.Id against productSystems. If there is no match, a converted copy is added. Only after that is p.ProductionId set to query.Id. Then SaveChanges runs. The code finds "the new system" by loading the row whose Id equals the table's Max(Id) and writes that Id back into p.Id.

Three things go wrong for a new system. First, its record entries are stamped with p.Id before the store has assigned the real Id, so they carry whatever placeholder the caller sent. Second, ConverToProductionSystem(p) runs before p.ProductionId is assigned, so the stored system probably has no production link. Third, the Max(Id) lookup depends on nothing else inserting in between and on Ids only ever growing. That is a guess, not the entity we actually added.

I plan to keep a reference to the entity passed to db.ProductionSystems.Add. After SaveChanges, that entity carries its generated Id, so there is no need to query for it at all. I move p.ProductionId = query.Id above the conversion so the new row gets its link. For new record entries, I hold them in a local list instead of adding them immediately. Once p.Id is final, whether it came from the new entity or from modifySystem, I set ProductionSystemId on each one and add them with AddRange. They are then written by the next SaveChanges, either in the following loop iteration or the final save. Record entries that already exist are still updated in place and go out in the loop's save. Existing systems keep their matched Id, and the new-entity reference is only read when modifySystem is null.

For the catch block, the current comment admits the exception is dropped and a partial or zero count is returned. I rethrow instead, so callers can tell a failed save from an empty one. The callers probably treat the count as the only success signal. They need a look to confirm they can handle an exception. One more point: new record entries of the last system are now written by the final save rather than by a loop save, so the returned result can differ slightly.

A test should save a production with a brand-new system that carries new record entries. It should assert three things: each stored entry's ProductionSystemId equals the system's generated Id, the system's ProductionId equals the production's Id, and this still holds when rows with higher Ids already exist. A second test should force a SaveChanges failure and expect the exception to propagate.